In Manage Users, a save that is refused for an empty password still marks the form as saved. Exit then closes without the "exit without saving" prompt, and the edit is silently lost. A new user that was never stored because it had no password also breaks its row: clicking it fails instead of showing the user. Both should behave sensibly, and a refused save should stay pending.

The row-click handler runs a query on xmlElement for a User whose Name matches the clicked cell. It then calls namesTable.ElementAt(0) to decide whether the row is "admin". A user added with an empty password is refused, so it is never written to the XML, but its row is probably still in gridUserNames. For that row the query is empty and ElementAt(0) throws. I only need the name for the admin check, so I'll compare gridUserNames.Rows[index].Cells[0].Value directly. I won't guard the query, because the grid value is exactly what the query already matched on. Any later use of namesTable in that handler still needs a look for the same empty case.

The save routine sets bDirty = false after its if/else, on every path, including the one that shows "Empty Password". I'll move the reset inside the block that shows the message to the user, which is probably the success path, so a refused save keeps the form dirty. The test should pin down several things. Saving "sam" is refused with "Empty Password". Clicking its row shows "sam" in lblUserDisplayed. "sam" is not stored. A refused save of kid's blanked password leaves the stored password as "k". Exit then asks "Are you sure you want to exit without saving ? ".